The simulated ads in tests open and close within the same call, which real ads never do. That hides bugs in code that reacts to an ad being open, like hiding and restoring the currency display. Simulated ads should stay open until the next frame, then close and load again.

Right now a call like `ShowRewardedAd` or `ShowShortAd` on the simulated ads appears to finish the whole lifecycle at once. The tests call `ShowShortAd` twice in a row and check `IsRewardedAdReady` straight after showing. That means nothing ever sees an ad in its open state. Real ads stay open over several frames, so anything tied to opening or closing, such as the currency UI being hidden and then shown again, goes untested. I'll make the simulated ad close on the next frame and then load again. That is the smallest delay that still gives callers a real open period. It also keeps the tests deterministic, since a single `Host.Step` settles it.

The tests then need to step one frame after each show and before the next show or readiness check. A second show while the first ad is still open would probably be refused. In the `CheckShowShortAd` sequences I'll step after each successful show. That way the following false comes from the cooldown logic, not from an ad that is still open, and the `shown` count stays at 1 and then 2. The match test that clicks `DoubleRewardsButton` also needs a step. It should also assert that `SoftText` is visible again once the ad has closed.